The Word grading routines (text box, table, image, subtitle and others) register their scoring items and read the student-grading flag through a reference named `land`. That access path is being retired in favour of another member on the same grading objects, and every Word routine must follow. Until they all do, the Word grading either fails to build or keeps depending on a path that is going away. The wanted outcome: each routine builds exactly the same items as now, with the same positions, names, quotas, script settings and expected values.

Right now `cook_textBox` and `cookLea_textBox` call `land.ggDivi` with numeric paths and a Korean label to create or fetch each `TDivi`, then set `knQuota`, `nScript` and `ko_divi` on it. For example, the text box item sits at 1,0,0 with quota 2 in one routine and at 2,0,0 with quota 4 in the other, and the font-format children sit at 2,0,2,0 to 2,0,2,3. The other Word files follow the same pattern, and the subtitle routines also read `land.kb_eatStud_root` to decide whether to use the trailing symbol character. The path these routines use to reach the grading root is what needs to change. The labels, quotas and values do not.

I am moving every such call to `bob`, which takes the same `ggDivi` overloads and exposes `kb_eatStud_root`. I will not add a local alias such as `var land = bob`, or a forwarding property that keeps the old name. Either would leave two names for one object and hide any place I missed. A plain rename lets the compiler report every leftover use once the old member is gone. I need to check that `bob` really has the same three-, four- and five-argument `ggDivi` forms. Text-box items are built with two, three and four indices, the same forms the other routines use. If `bob` were a different object, items would attach to a different tree, so I also need to confirm it resolves to the same root that `divi0_Land` exposes.

Beyond this file, the table, image and subtitle routines all need the same substitution. That includes the chained forms like `ggDivi(...).ko_divi = ...` and the `kb_eatStud_root` checks. The early-return branches in the image code must stay as they are, setting `bDelet` before any item is created. I should search the rest of the Word namespace, and any sibling product namespaces that share the base class, for remaining `land.` references. I have not confirmed those are all done.

For tests, the useful check is that grading a key against a candidate still gives the same tree and totals. Looking items up by name under the root, checking a known wrong item's `kb_wrong_divi` and its reduced quota, and asserting the root's `nQuot1_divi` against a fixed expected value for a normal Word sample, a leaders sample and an ITQ sample would catch any item that moved or went missing.